The home dashboard's bank-movement figures do not match the movements grid. The "to process" count leaves out freshly imported movements, so it reads low right after an import. The status breakdown lumps some states together, drops others entirely, and uses different words from the grid: a processed movement reads "Enviado" on the dashboard but "Procesado" in the grid. Recent movements linked with the "No identificado" rule show a generic status. The dashboard should count and name each state exactly as the grid does, so users see one consistent picture.

Today `DashboardService` counts only `BankTransactionStatus.Pending` as movements to process, so `Imported` rows, which are the ones with no link yet, never appear in that number. The breakdown is a hand-written list of four slices. It merges `Matched` and `Accounted` under "Vinculado" and leaves out any other status. Its labels ("No vinculado", "En cola", "Enviado") are a separate vocabulary from the grid's `BankTransactionDto.StatusLabel`. The home view model has yet another switch that translates raw status names, and it also says "Enviado" for `Processed`. These are three parallel tables that have already drifted apart.

The fix is to have one label table that every place reads. I'll pull the switch out of `StatusLabel` into a static `LabelOf(status)` on `BankTransactionDto`, and keep the "No identificado" override in the instance property. The breakdown can then map `rawStatusGroups` straight through it, one slice per stored state, ordered by the status value. That group list is already materialised, so the call runs in memory. The `GroupBy` only yields statuses that actually have rows, so the old zero-count filter is no longer needed. The view model's switch collapses to a call to `LabelOf`, and its `StatusBrush` success key changes from "Enviado" to "Procesado". The pending count becomes `Imported` or `Pending`.

Recent movements are projected inside the query, so I can't call the DTO's `IsUnidentified` there. Instead I'll inline the same rule in the projection: a `Linked` or `Reconciled` row whose `DirectExpenseRuleName` is "No identificado" gets that label, and everything else keeps `Status.ToString()`. On the client, "No identificado" fails `Enum.TryParse` and passes through as-is, which is what we want; it gets the secondary brush. The grid's status filter list should also offer every label `LabelOf` can produce, so it needs "Pendiente" and "Conciliado".

A test against MariaDB should seed two `Imported`, one `Sent` and one `Processed` movement. It should then assert that `PendingMovementsCount` is 2, and that the breakdown is exactly ("No vinculado", 2), ("Procesado", 1), ("En cola", 1) in that order. That pins the grid labels, one slice per state, and the enum-value ordering.